In cloud mode the MIS registers its database (server, name, user, password) for the tenant, and that should win over whatever the local configuration file says. For the server address and the OMS address it does. A node started in DBMode, though, loads its OMS session list from the database in the file, not from the registered one, so it can come up with the wrong or no OMS sessions. DBMode should read its sessions from the database the registry hands out. The cloud tests should prove this, alongside the existing PSBS and SBS checks.

When the registry answers with the pipe-separated PSBS connection values, the cloud load path sets the receiver's TCP address and port first. It then branches on Mode: DBMode calls ReceiverConfig.ReadDBOMSConnectionInfo, and the other modes parse the sessions out of the same string. Only after that branch does it copy fields 4 to 7 into ReceiverConfig.DatabaseConfiguration. So in DBMode the session query runs against the database from the file, and the registry's database settings arrive too late to matter. The fix is to assign the four database fields before the mode branch, so ReadDBOMSConnectionInfo sees the registered server and name. Moving the assignment is simpler than handing the registry values to the reader separately, and it keeps one source of truth on the config object.

The cloud tests need to catch this, and today they cannot. The MIS stub registers 127.0.0.23 as the database server, which no test can reach. I am changing the registration to the loopback address, 127.0.0.1, where the test database for the configuration tests already lives. The database name stays FeedDatabase. To make sure it is the registry's value that gets used, the file-side DBConfig that Cloud.Load writes must differ. I am giving it 127.0.0.1, the name NoSuchDb, and feed/feed. A session read that still used the file's settings would then hit a nonexistent database.

That choice ripples into the existing assertions. The PSBS test now expects 127.0.0.1, FeedDatabase, feed, feed. In the SBS test, asserting the server no longer tells the two sources apart, because both are 127.0.0.1. So that test should assert the database name instead, FeedDatabase rather than NoSuchDb, which is the field that actually differs.

Cloud.Load always wrote a config without setting Mode. I am giving it an optional StartUpMode parameter that defaults to MIS and is assigned to written.Mode. Existing callers stay on the MIS path without edits, and the new test can ask for DBMode. The new test seeds the table through ConfigTests.StoreOMSSessions. I am extracting that helper from the existing DBMode config test so both share the same two rows, 127.0.0.3 and 127.0.0.4. The test turns on Constants.ConstantsObj.Enable_MySQL, loads with PSBS and DBMode, and asserts the session IPs in that order. It turns Enable_MySQL back off in a finally block so a failure does not leak MySQL mode into other tests.

Related work goes along with this. OMSConfigurations is rebuilt on each load, so it should be excluded from XML serialization. The configuration tests check that a loaded config can be written and read back, still with a single session. WebSeviceConfig also needs copying when an instance is adopted, and the config tests now check its path.

While in this file, I am also covering UpdateToServeMode_SBS with CloudEssentials.isPSBS set to true. It should still return false when the registry offers nothing, and the flag is reset to false straight after the call. Whether that reset also needs to sit in the surrounding finally, so a failed assertion cannot leave the flag set, is worth a look. The key check of the whole change is the DBMode test: it must return the seeded sessions even though the file names NoSuchDb.